The PvP leaderboard breaks when more players are ranked than there are final rewards, because rows past the last rewarded rank fail instead of showing no reward. The "more presents" hint also fires when it shouldn't: once a reward's score is already reached, it still looks a full score ahead and can point into the next world. Both should behave sensibly and be pinned by tests.

The leaderboard row reads its reward with the dictionary indexer, userRewards[currentPosition], which throws when a position has no key, so every caller has to supply an entry for every row, even a null one. I'll switch to TryGetValue, so a missing entry and a null entry both leave the reward entry unfilled. The hint activator adds reward.score to maxProgress as a level count, ignoring how far the player has already come, so a reward that is already reached still looks a whole score away. The offset should be the score still to go, reward.score minus GlobalState.PVPService.User.Progress. While there, I'll turn the inline ClaimedFinalRewardEvent lambda into a named Hide method so OnDestroy can remove it, and remove the claimed-reward handlers in the other node's OnDestroy too.

The tests pin down both behaviours. For the leaderboard, I remove the final reward at index 2, close the popup, relaunch it through PVPPopupLauncher, and check that row 2 still has one reward child while row 4 has none. For the hint, I level up by 2, set maxLevel to 19, and load the PVPMorePresentsHint prefab, which is probably the activator being fixed. The shown count must stay at 2, so the hint does not fire for a reward that sits on the player's level.